Several names in the player window code are misspelled or misleading, which makes the screen-switching logic harder to read and search. The public method that moves playback between the front and rear panels is spelled SwithPlayer, its parameter reads like a player mode although it is a screen, and a saved position is called playPox. I want these names corrected so they say what they hold, with the public method called SwitchPlayer. Playback behaviour must stay exactly as it is: same clip, offset and play state after a switch, and the same events raised.

Today PlayerScrn's setter calls SwithPlayer and then raises StatusChanged, and SwithPlayer returns at once when the requested screen equals the current one. Inside, the current screen is copied into a local called tgt and the requested screen arrives as pMode_. In the DSP branch both are cast to int and used as slots in dsPlayer; in the other engine they pick which of the two hard-coded FRONT/REAR branches runs. The outgoing position is stored in playPox in each branch, and the same name appears again in the play routine that restarts a stopped DSP player at the saved index and position.

The problem is only naming, but it misleads. tgt sounds like the target, yet it holds the screen being left, and the class already has a Target property that means something else, so a reader can easily swap the two roles. pMode_ suggests a PLAYER_MODE value even though the method also branches on playerMode, the real mode field. Swith and Pox are plain typos, and Swith also appears in the doc comments on the SCREEN enum and on PlayerScrn, so searching for "Switch" finds nothing.

I will rename the method to SwitchPlayer, the parameter to scrn_, the local to currentScrn, and every playPox to playPos, and fix the two doc comments. I could keep the old method as a thin forwarder to avoid touching callers, but that keeps the typo in the public surface for no gain; a direct rename is cleaner, and the compiler will flag every caller I miss. Callers of SwithPlayer in other files still need a look and an update, and I will also check whether anything reaches the method by name in a way the compiler would not catch, such as reflection or designer wiring, which seems unlikely.

The same kind of cleanup fits the main form: the list of controls whose fonts are scaled is called datatypes, the host wrapping the drive combo box is called selectedDriver, the marker rotation count is called discretion, and GettDataOfCurrentCED has a doubled letter. Renaming them to scaledControls, driveComboHost, rotationSteps and GetDataOfCurrentCED keeps the meaning obvious, and the call sites of the method need renaming too.

Nothing about control flow changes, so the edge cases to protect are the existing ones. Equal screens still return early, so the setter still fires StatusChanged for a no-op. The finally block still sets playerScrn to the requested screen, applies volume and relays out the panels even if a player throws. In the DSP paused case the incoming player still loads the clip from 0, pauses and then seeks to the saved offset. In the other engine the outgoing player is still only paused, and the shortcut that reuses an already paused incoming player on the same index still depends on comparing CurrentIndex.

A test should pin down that the rename is behaviour-neutral: the project builds with no leftover references to the old names; switching FRONT to REAR and back in both engines leaves the incoming player on the same index, position and state for playing, paused and stopped starts; setting PlayerScrn to the current value still raises StatusChanged once; and the stopped-state play path still resumes at the saved index and position.